The source files in the Galmevo.SPCommon namespace have built up a long list of using directives that nothing in the file depends on any more. Among them are Draw3D, Draw2D, Blis.Messages, Monte, Cbr, DBConnection, PlanNote, FrameTimer, the telemetry property models and several survey and reporting namespaces. They make the headers noisy, hide the dependencies each file really has, and trigger unused-import warnings. Trim each header to what the file uses, with no change in behaviour.

The header of this file imports many namespaces whose types the body probably no longer references. These include Galmevo.Draw3D and Draw2D, Blis.Messages and Blis.BlisMessage, Constants, SPCommon.Defaults and Monte, MSWModel, RMLibrary.Components, Cbr, DBConnection, CommonDesign.Stopwatches, Cosmos.PlanNote and PlanLevelAccessories. QuateLio.FrameTimer and QuateLio.Naming, the telemetry property namespace, the Cosmos download namespace, GeoCalcUtils, SPReporting.ReportObjects, the survey file reader, and WinEV look unused as well. My plan is to drop only the directives the compiler or IDE reports as unnecessary. I will keep the ones still in use, such as Galmevo.Blis, the EVLibrary and RMLibrary roots, Fragmentation, Vibration, AVM, Forms and DevExpress.XtraEditors. The CalculationRecord alias also stays, since it probably settles an ambiguous name.

The main edge case is extension methods. A namespace can look unused because nothing in it is named directly, yet it may still supply extension methods. Removing it would then break the build or, worse, bind a call to a different overload. Static imports and aliases need the same care, which is why I leave those alone. Narrowing the directives could also in principle change how an ambiguous simple name resolves, so I rely on the build rather than on reading the code.

The same cleanup goes across the other SPCommon files, and each one has its own list of dead imports. There is no runtime behaviour to pin down with a new test. The check is that the solution compiles cleanly and the existing tests still pass. No references or packages change here. Whether some project references become removable as a result still needs a separate look.